The main form checks folder types and asks for item types through local alias enums (DFM_Core_Interfaces, LANLAREL_FolderType and others) that only copy constants from the PelnoRa proxy library. These aliases should go, and frmMain should use the proxy's own folder-type enumeration and constants. The drop rules must stay the same: a plain folder accepts anything, a root folder accepts only directories, and every other type is refused.

Right now the drop handler compares DirParent.Type against DFM_Core_Interfaces.enumfolderType.Normal and RootFolder. Those values are built from FolderType_Document and FolderType_RootFolder. Later, GetItemTypes receives DFM_Core_Interfaces.enumLibraryType.Pool as its status argument, and Pool is just ItemType_Status_Active. The whole alias layer lives in one small file next to AlertButtons. A second copy, LANLAREL_FolderType and its siblings, is used by another frmMain partial. Two sets of names for the same proxy values is confusing, and it hides what the comparison really tests.

I am deleting those alias types and pointing every use at PelnoRa directly. A plain folder maps to DORVODOR_LANLAREL_FolderType.StaticFolder and a root folder maps to DynamicFolder. Those members probably hold the same numbers as the old constants, but I still need to confirm that. The status argument becomes PelnoRa.DORVODOR_Proxy_Constants.ItemType_Status_Active. The literal 4 for the scope argument stays as it is here. The other partial passes LANLAREL_ItemTypeFilter.Document, which is ItemType_Scope_Owner, for that argument, so I should check whether the two agree. The other partials need the same edit, and so does the transactions Select Case that lists known folder types.

Tests should pin down three cases. A drop on a static folder is accepted. A drop of files onto a dynamic folder is refused, while a drop made only of directories is accepted. An unknown folder type still shows the alert.